Two things need pinning down. First, the data layer's SQL reader fails on ordinary use. GetSqlString throws when a column is NULL. Calling Close and then leaving a using block throws a NullReferenceException. IsClosed throws after Close. A NULL column should come back as a null SqlString, and a closed reader should close again quietly and report itself closed. Second, a recursive delete of a folder the user may not change must be refused, and the files inside it must be left in place.

The reader wraps a SqlDataReader in _reader, and Close sets that field to null. Close itself calls _reader.Close() unconditionally, so a second Close dereferences null. That second call is usually the Dispose at the end of a using block, so this is common. IsClosed forwards to _reader.IsClosed and fails the same way. GetSqlString reads raw.Value in order to HtmlEncodeEx it, and Value throws on a NULL SqlString. The comment there pushes the check onto callers. I want the reader to handle these cases itself: Close guards the null field, IsClosed treats a null field as closed, and GetSqlString returns the raw value unchanged when IsNull. Non-null values are still encoded with the original LCID and compare options. Other members still throw NullReferenceException after Close, and the field's documentation should say so precisely. Keeping the inner reader alive after Close would be a wider change to the class's contract than these cases need.

The reader test selects a NULL nvarchar column and N'a<b', then closes explicitly inside a using block. It should read back "True a&lt;b True". That pins the null passthrough, the encoding still applying to non-null strings, IsClosed after Close, and the second close from Dispose.

The folder test sets WriteNonExecutable for "*" on "~/box", where the comment says this covers the files but not the folder. It then runs a recursive DirectoryDelete as a non-admin principal and expects a BXSecureIOException with note.txt still present. That means the folder's own right has to be checked before anything inside it is removed. I still need to look at how the delete orders its checks today. The test asserts the outcome either way.